When a user deletes a selection, delete protection tries the admin's rules in an order that does not match the order number set on each rule, so a different rule can win for a dependent than the admin intended. Deleting a model or detail group also lists the group's own members as dependents of that delete, which is misleading noise.

Inside the delete intercept, once dependents are collected, the code sorts `DeleteProtectionSettings.Rules` by `GetRulePriority()` and tries them in that order. The first passing rule removes a dependent and the rest are skipped for it, so the sort decides the outcome. Admins arrange rules by order number, so I sort by `OrderNumberValue` instead. I am not trying to repair `GetRulePriority()`: the number the admin sees and edits should be the one that governs. `OrderBy` is stable, so rules with equal order numbers keep their stored order. I still need to check that `OrderNumberValue` is always set on existing saved rules.

For groups, the members go with the group, so they are not real dependents. I am adding a static list of the category names "Model Groups" and "Detail Groups", declared once on the class. It still has to be applied where dependents are gathered, by excluding members of selected elements in those categories. Matching on names is fragile if category names are localized, so that needs a look. Tests should confirm that rules are tried by order number even when it disagrees with the old priority. They should also confirm that deleting a group no longer lists its members as dependents.